On platforms other than Windows NT, such as Mono on Linux or macOS, borderless forms that call our SendMessage helper to start a caption drag (WM_NCLBUTTONDOWN with HT_CAPTION) do not move. The native call fails or does nothing there. Dragging such a form with the left mouse button should move it on every platform, as it does on Windows.

Right now SendMessage forwards everything to NativeSendMessage. If the entry point or library is missing, it swallows the EntryPointNotFoundException and any other exception the try block catches, then returns 0. On Windows NT, sending WM_NCLBUTTONDOWN with HT_CAPTION makes the system run its own move loop. Elsewhere there is no such loop, so the usual "ReleaseCapture then SendMessage" trick for dragging a borderless form quietly does nothing. I'll intercept that one message/wParam pair when Environment.OSVersion.Platform is not Win32NT and emulate the move loop in managed code. I'll leave the generic call path alone, because other messages have no sensible managed equivalent.

The emulation looks up the Form with Control.FromHandle. It returns early if the handle isn't a Form, which covers a null result. It records the starting pointer and form location, then repositions the form by the pointer delta while Control.MouseButtons is exactly Left. It pumps Application.DoEvents and sleeps 10 ms so the UI stays live without spinning hot. The loop also stops if the form is disposed mid-drag. The call blocks until release, which matches Windows' modal move. A test should check that on a non-NT platform the form follows the pointer and the call returns 0. It should also check that on NT the native path is still taken.